The fight stage code picks a side (our own roles or the enemy's) in several places by passing the bare numbers 1 and 2. This covers tournament and rotating-duel role creation, choosing the next duel pair, the empty-side check, the duel win check and trap area targeting. Elsewhere the same code compares sides against the named front constants on CFightRole. The mixed style makes it hard to tell which side a call means, and it is easy to confuse a side with a step number. Every side choice should be written the same readable way, with no change in fight behaviour.

Right now CreateBudokaiSelfRole and CreateBudokaiEnemyRole pass 1 and 2 to GetBudokaiRole. The two MultipleWheelWar creators do the same with GetMultipleWheelWarRole. The duel pairing code calls GetMinStepFrontRole(1) and GetMinStepFrontRole(2), and CheckMultipleWheelWarEmpty calls HaveFrontStepRole(1, 1) and HaveFrontStepRole(2, 1). In the wheel-war death handler, the same stage checks deadRole.roleFront against CFightRole.ROLE_FRONT_SELF and ROLE_FRONT_ENEMY, then hands GetMinStepFrontRole a bare 2 or 1. The trap code passes 1 or 2 as the last argument to GetRoleInRectArea and GetRoleInRoundArea. So the side concept already has names, but half the callers ignore them.

The worst spot is HaveFrontStepRole(1, 1). Its first argument is a side and its second is a step, and both read as the same number. A reader can't tell which is which without opening the signature. In the death handler, the branch for a dead self role asks for the side-2 winner. Written as numbers, that looks like a possible mix-up, when it is really "the other side wins". Naming the side makes the intent plain.

I plan to swap each side literal for CFightRole.ROLE_FRONT_SELF or CFightRole.ROLE_FRONT_ENEMY and leave everything else alone. I'm not adding a new enum or changing parameter types. Those signatures probably take an int, and roleFront is already compared against these constants, so the constants are the existing vocabulary. Changing types would pull in CData.fight and the area query helpers for no behavioural gain. The step arguments stay as they are: the literal 1 in HaveFrontStepRole, and the step values passed to the creators. Only the side arguments get names.

The one real risk is whether the constants actually equal the old literals. I still need to look at CFightRole to confirm ROLE_FRONT_SELF is 1 and ROLE_FRONT_ENEMY is 2. If not, this becomes a behaviour change. The death handler already pairs ROLE_FRONT_SELF with 2, and its comment talks about the front-2 role, which probably points that way, but I want to read the definition. I also need to decide, side by side, that the trap's player query maps to SELF and its monster query to ENEMY, matching list versus monsterList. The comments in the tournament and wheel-war creators describe queueing and ordering, and the one side number they mention, side 1 in CreateBudokaiSelfRole, still matches, so they stay accurate.

The other side-number callers in the death handler and the trap targeting should get the same treatment, so the stage is consistent. A search for other bare 1 or 2 side arguments to these helpers is worth doing. No test should see any difference. A good check is a wheel-war and tournament run where self and enemy roles spawn on their proper sides and the lowest-step pair still faces off. It should also confirm a side with no step-1 front role advances its step counter, and that the surviving side is picked as the winner. For traps, players should land in list and monsters in monsterList.